When the Box.com destination's status text is refreshed several times in quick succession, an older, slower lookup can finish last and overwrite the newer result, or mark the destination idle too early. The newest request should always decide what is shown.

Each call to UpdateTextAsync sets IsBusy and starts a fresh BackgroundWorker that runs EvaluateText. EvaluateText can reach the remote service. Every worker's RunWorkerCompleted handler then writes Text and the error state, so completions land in whatever order the remote calls return. A stale call that finishes late wins. Going by the doc comment, the handler probably also ends the busy state, so the first completion could clear IsBusy while a newer request is still running. The SkyDrive Graph destination has the same pattern and needs the same fix.

WorkerSupportsCancellation is already set, so cancelling the previous worker might seem the natural fix. But EvaluateText is a single blocking call that never checks for cancellation, and a cancelled worker still raises its completion event. So I keep a field pointing at the latest worker, and each completion handler returns early unless it belongs to that worker. Older workers just finish and are ignored. The field is written and compared on the UI thread, so I need no extra locking. A test should start two updates, let the second finish first and the first finish afterwards, then check that the text comes from the second and that the busy state lasts until the latest worker completes.